Two GUI timing problems need fixing. Removing an active influencer from a widget's animator should finish the task that adding it returned; otherwise code awaiting that animation waits forever. A one-time pre-draw callback that re-registers itself during a draw should run again only on the next draw. A callback it adds at a later priority should still run in the current draw.

AddActiveInfluencer returns a Task that probably completes only when the influencer finishes on its own. RemoveActiveInfluencer takes the influencer out of the active set and reports true, but it most likely leaves that task pending. Anyone awaiting it then hangs. Removal should complete the task the same way normal completion does. I need to check that completing it cannot run continuations in the middle of the animator's bookkeeping, and that removing an influencer that is not present still returns false without touching any task.

The pre-draw callback queue is the harder part. When a callback adds to the queue during Draw, one of two things goes wrong. Either a callback re-added at the same priority, 500, is picked up again in the same pass and loops until its own counter stops it. Or everything added during the pass is pushed to the next draw, so a 700 callback added from the 500 one never runs now. I don't want to snapshot the whole queue, and I don't want to drain it until empty. The rule is that entries added during the pass run this draw only if their priority sorts after the one currently executing. The test has a callback that re-adds itself up to 99 times and also schedules a 700 callback each time. After one Draw it should have run once, and the later callback should also have run once.